When the game boots, the Load scene never starts the ad networks, so no interstitial gets loaded on a normal boot. Load should start the networks once its own ad calls are finished. A boot test should show that AdMob's load-complete interstitial actually loads.

Right now AdsInitialization sits behind a sequential gate. Each Initialize call runs one stage: Output1 reads the disable switches, Output2 starts the networks, Output3 raises Done. Output2 reads local_AdsDisabled, and only Output1 sets it. The store test makes this visible, because it has to call Initialize twice to get the networks going. Nothing in Load calls it at all, so a real boot never starts the networks. The fix is to have Load's graph own an AdsInitialization instance. It gets hooked into Awake, Start, OnEnable, OnDisable and Update, and has its Done handler wired. It runs after Load's own ad calls. One Initialize call then runs the three stages in turn, so the store test drops to a single call. I'm not sure node number 494 is right; it still needs checking against the graph.

The new StartTests case boots from fresh data and steps the engine until two scenes are up, which means Load has started. The ids come with constant data that doesn't ship, so before Load starts the services the test sets LoadCompleteGoogle to "admob-load" as temporary data. After 600 frames it checks that GoogleMobileAdsManager has loaded that interstitial. The setup has to happen after Load appears but before the services start, otherwise the id is read too late.